The interop interfaces in the LanroLio namespace declare return types such as LanroLio.MultiJogLeader, LanroLio.Annotation and LanroLio.DisplayData with a partly qualified name. As more interop types are added to the namespace, these references risk resolving to the wrong thing or failing to compile. Every such return type should bind to the intended type in the root LanroLio namespace, however the surrounding names change, so the interop layer keeps building and marshals the right interfaces.

The interface here declares IGetNext, IGetAnnotation and IGetDisplayData with return types written as LanroLio.X, while the code already sits inside namespace LanroLio. C# resolves the leading LanroLio by looking outward from the current scope first. If a type or a nested namespace in scope is also named LanroLio, that name wins and LanroLio.Annotation no longer means the root namespace's Annotation. A large set of coclass-backed interfaces like Annotation and DisplayData is being added to this namespace, which makes that kind of clash more likely. I need to check whether something already collides.

The narrowest fix that does not depend on what else lives in the namespace is to prefix each return type with global::. That anchors the lookup at the root without renaming anything or changing any COM signature. Dropping the qualifier entirely would also resolve today, but it is more fragile if a nested scope ever introduces a same-named type. The DispId and MarshalAs attributes stay exactly as they are, so COM behaviour does not change. The same edit is needed in every sibling interop interface that uses this pattern, including the ones returning WeldSymbol, DatumTag, SFSymbol, CustomSymbol, sketch, note and DatumOrigin. Other unseen files probably need it too, so I'll search for remaining LanroLio. references. A build of the whole interop assembly is the real test, along with a check that each method's return type reflects to the root-namespace interface.